The yearly employment-period form has several faults. The overlap check on a person's periods compares against the wrong date, so it misses real overlaps and flags some that are not. A failed commit can leave the form's loaded records altered, even though no reload follows to fix them. An exception thrown during commit or query crashes the completion handler instead of showing the usual error handling. A null original list passed in causes null-reference failures later on. Overlaps should be detected correctly, and failures should leave the form usable with its data intact.

In the row validation loop, each existing record r has its start taken from rzrq into ssrq1. Its end, sszq1, is also built from rzrq, with MinValue mapped to MaxValue. So the stored period's end is really its start, and the departure date lzrq is never read. On top of that, the test is (ssrq < ssrq1 and sszq >= ssrq1) or (sszq >= ssrq1 and sszq <= sszq1). That is not a full interval-overlap check. A new period that starts inside an existing one and runs past its end goes unnoticed.

I want sszq1 to come from lzrq. When lzrq is empty (its ToString is empty, which probably covers DBNull too) or equals DateTime.MinValue, the stored period is open-ended, so its end becomes DateTime.MaxValue. I check the string before casting so a null cell never reaches the cast. For the comparison I use the standard closed-interval test: ssrq <= sszq1 and ssrq1 <= sszq. This covers containment in both directions and partial overlap at either end. Both bounds are inclusive, so a period that ends on the same day another begins counts as an overlap. I think that fits day-granular employment dates, but a test should pin it down on purpose. Tests should also cover a record with no departure date, an existing period fully inside the new one, and a new one fully inside an existing one.

Both RunWorkerCompleted handlers branch on e.Result being a QueryBase or an Exception. If DoWork lets an exception escape, BackgroundWorker stores it in e.Error, and reading e.Result then throws rather than returning anything. I could wrap every DoWork body in a try/catch that stores the exception in Result. That is fragile, though, and easy to forget in the next handler. It is simpler to take e.Error when it is set and e.Result otherwise, and feed that into the existing branches. The known-error handling then sees thrown exceptions the same way it sees returned ones. I apply this to both the commit and the query handlers.

The commit path calls actionBase.DoAction(request), and that probably modifies _listOriginalTysbxx as it goes. On success a reload rebuilds the list, but on failure nothing does, and the form is left holding a half-changed list. Later validations and saves then compare against wrong data. I take a copy of the list just before DoAction. In a finally block, if actionBase.IsSuccess is false, I clear the list and add the copy back. Using finally means a thrown exception also restores the list before the exception travels into e.Error. This depends on IsSuccess being false after an exception, which I still need to confirm in the action class. The copy is shallow, so it only puts back which records are in the list. It does not undo changes to fields inside the records. That seems enough if DoAction adds or removes entries, but I should check what it actually does to them.

The constructor stores listOriginalTysbxx without a check, and the existing comment notes that ValidateRow, Save and querySyxx_OnGetXml use it with no null check. The new snapshot constructor would also throw on null. Defaulting to an empty list fixes all of these at once and avoids adding guards at each use. _listOriginalTysbxx2024 is left as it is.

Tests should check that a failed commit, whether it returns an error or throws, leaves the list's contents the same as before. They should check that a thrown exception reaches the error-handling branch instead of crashing the handler. And they should check that constructing the form with a null list does not fail later in validation or save.